The report service's filter tests only use events that have both a user and an entry. We don't know how filters treat an event where those fields are missing, and there is no test for the CONTAINS operator. Negated filters and simple comparisons should still match such an event, and CONTAINS should work on user.

The filter cases in this test table check each expression against a fixed set of seeded events. Every one of those events has a user and an entry, so the negated operators were never run against null values. In SQL semantics, NOT IN and NOT (LIKE …) over a null column would drop the row. The expected behaviour here is that an event with no user and no entry counts as "not bob or dave" and "not containing report". So I'm seeding event 5 as a LOGON with a null user and entry, one day back, which keeps it inside retention. Its id is greater than 3, so the event_id case should now include it as well.

Because of that event, the NOT IN, NOT LIKE and event_id > ? expectations each gain id 5. The equality, IN, LIKE and BEGINWITH cases should not match it, so those stay as they are. The event_time window runs from 5.5 to 2.5 days back, so a one-day-old event falls outside it. I'm also adding a CONTAINS case on user that should match only alice's events, 1 and 4. That check confirms CONTAINS accepts the '%' + ? + '%' form and never matches a null user.